The reset button on the Trigger and Vibration pages never becomes available after the user edits those pages. isReset does not report changes there, although it does for other pages. Both pages should be resettable once their values differ from the reset snapshot.

Today isReset compares record_xboxwired with record_xboxwired_Reset only for some menu types, such as the special-feature bits, which it compares with bit 7 masked off. For MenuType_Trigger and MenuType_Vibration nothing is compared, so the call probably falls through to "not resettable". I'll add a branch for each. The trigger branch compares the trigger struct byte for byte, using SHBuffer.StructToBytes and SequenceEqual, plus bit 7 of special_feature.featrue. That bit is the one the special-feature check deliberately masks out, so it probably belongs to the trigger page. The vibration branch compares the rumble struct the same way. A byte compare avoids listing every field and picks up new fields automatically. It needs System.Linq.

The sync test should pin this down. After it sets S_Triggers.leftEnd_value and S_Vibration.l_value and calls PrepareWrite, isReset must be true for both menu types. After saveReset it must be false for Trigger, which shows that the snapshot is refreshed when the write completes.